The tutorial flight (journey J11) has no automated coverage, and the test harness cannot currently play it from start to finish. The flight should open on the touch screen, and its tap should count down to tip 1. The first supply crate should bring tip 2 and the fifth should bring tip 3, each with time stopped. Taps should then close those tips and tip 4 and let time run again. Without a test, a regression in this first-run sequence would go unnoticed.

The mission tests cover things like the camp surviving a flight, but nothing walks the tutorial. The harness scenes are also not built for it. Entering the tutorial from camp choice does not stop on the touch screen, because the game manager never hands over to the game UI with time paused. The lane carries only one infantry of the tutorial's kind, so the crate goal of mission 180/181 probably cannot gather five carriers. In NPCMgr, the drop-item selection breaks out of a slot as soon as `rand` falls to zero, even when `count` is not yet reached, so fewer crates than the goal needs may be dropped. So I will add a tutorial start step once `bLoadingCpmplete` is set, add four more of that infantry when `MainUIMgr.isTutorial` is on, and drop the early break so the selection keeps going until `count` is met. I will also have the state dump list the active tips, so a failing run shows which tip was up.

The test drives the flight the way a player does. It clicks through camp choice, asserts `touchScreen` is active, and clicks `TouchScreen_CountStart`. It then checks tip 1, clicks `TouchTutorial`, and runs frames. At tip 2 `Move_SucConditionCur` must be 1, and at tip 3 it must be 5. Those exact counts pin the crate steps. The tap that closes tip 3 must show tip 4 right away with `Time.timeScale` still 0. The last tap must deactivate the tutorial object and restore the time scale to 1. The frame counts passed to `Host.Run` are estimates and may need tuning. As with the other tests, it returns early under `Game.Isolate()`.